Every subchapter comes out one level below the top, whatever its real depth. A chapter nested under a second-level chapter gets the same heading as its parent (for example h2 instead of h3 in HTML). Each chapter's heading level should sit one below its parent's, so that nested documents keep their outline.

The getter that makes a subchapter creates a new ChapterInfo of type SubChapter that starts at 1 and then increments ChapterLevel and IndentLevel. The constructor does not copy those levels from the parent, so the increments always start from the default. Every child therefore lands at the same depth no matter how deep its parent is. The fix is to seed the child's ChapterLevel and IndentLevel from this in an object initializer before the existing increments run. That keeps the constructor alone, since other callers probably depend on its current behaviour and still need a look.

Once levels grow without limit, the TeX writer's CHAPTER_LEVELS lookup can go past its four entries and throw. It has to clamp deeper levels to the last entry, and its doc comment must say so. A test should build a chapter inside "Details", export to HTML, and check that Details still renders as h2 and the new child renders as h3.